On Mono, the application can hang for good when the splash screen is updated after the splash's own thread has already ended. A late status or progress update should finish at once rather than block, so the program keeps starting up or running normally.

ustawSplash first waits while t1 is alive and the splash handle is not yet created. It then checks splash.InvokeRequired. If that is true, it marshals the call through splash.Invoke onto the splash's thread, and the calling worker waits for it to finish. On Mono, a splash whose thread has died still reports its handle, so InvokeRequired stays true. Invoke then posts to a message loop that no longer exists, and the caller waits forever.

The fix I want is to take the Invoke path only while t1.IsAlive is also true. Once the thread has ended, the call falls through to the else branch, the same one the second, marshalled pass already uses. I prefer this to a check on IsHandleCreated, because Mono keeps the handle, so that check would not tell the two cases apart.

A narrow race is left open: t1 may die after the check but before Invoke. I accept that.

A test should call ustawSplash from a worker after t1 has finished and confirm the call returns.